The write-off screen (DiOtpisTem) reads and writes the GK ledger under the column names KONTO and DUG, but the GK table uses SIFRAD for the code and IZNOS for the amount. Filtering, display and saving of the write-off rows therefore fail. The screen should use GK's real column names so that write-off entries are found, shown and saved correctly.

This class addresses GK columns through a set of name constants. msgIosPdf holds "KONTO" and msgD and msgColD both hold "DUG". GK stores the code in SIFRAD and the amount in IZNOS, so anything built from these constants points at columns that do not exist. That covers filters, view lookups and the save of the totalled amount. Renaming at the constants is the smallest fix, because every use should go through them. I still need to check for any literal "KONTO" or "DUG" written directly in queries in this file. The other constants (DATUM, BROJIF, TIPDOK, KOMENTAR, OP, RBR, BROJ, OPIS) keep their values.

The existing write-off test has to move to the same names. It deletes GK rows by SIFRAD and looks up rows in viewGk by SIFRAD. It expects a single merged 0222 row with IZNOS 300 and a DATUM year of 2031, plus one 0223 row. After printing, it reads the saved SIFRAD and IZNOS values back, ordered by SIFRAD, and expects 300 and 100. That pins down both what is shown on screen and what is written to the table.